The instrument command-building code is cluttered with needless noise. It has unused `using` directives and temporary variables that are assigned once and returned straight away. Other files in the station-control code spell out fully qualified type names that are already imported. I want this tidied up so the code is easier to read and maintain. Every command string it produces must stay byte-for-byte identical.

In this file, `CMD_TurnToPosition` formats Har and Var through `DHAPosition` into locals, builds "*DHA{0}VA{1},,,," into another local, and returns it. `CMD_TurnRange` does the same with `DHIRange` and "*DHI{0}VI{1},,,,". `ChangeDoubleToString` stores `DATA.ToString("F3")` in `Angle` before returning it. I can inline each of these into a single return. The call order stays the same because format arguments are evaluated left to right, so the output cannot change. `System.Linq` is probably unused in this file, and the build will confirm that.

The serial port manager gets the same treatment: drop `System.Linq` and `System.Threading`, and shorten `System.Timers.Timer` and `System.IO.Ports.SerialPort`. Removing `System.Threading` is what makes a plain `Timer` unambiguous. I still need to check that `item.ToArray()` resolves without Linq, which holds if `item` is a `List<byte>`. The check is a clean compile plus a test asserting the exact strings produced by `CMD_TurnToPosition`, `CMD_TurnRange` and `ChangeDoubleToString` for sample inputs.